The stroke-ordering code that tracks each stroke's extreme pixels has misleading names. The array called "XMax" holds the leftmost pixel and "XMin" holds the rightmost. The Y pair and the two distance variables are swapped the same way. A comment has to warn readers about this, and it is easy to misread the horizontal/vertical decision or the pen-position update. I want the names to mean what they hold, so the code reads correctly without that warning. Stroke direction, starting end and reveal order must stay exactly as they are now.

Today the method declares four local Point arrays, one slot per stroke out of nine. For every stroke, pntXMax and pntYMax start at 9999 and pntXMin and pntYMin start at 0. In the pixel scan, pntXMax is replaced when its X is greater than the current column, so it ends up as the leftmost pixel. pntYMax keeps the topmost pixel. pntXMin and pntYMin, replaced when smaller, keep the rightmost and bottommost. A comment admits this inversion. Each stored point keeps both coordinates of the pixel that set it, and those coordinates later serve as stroke endpoints.

Later code reads these names as if they mean the reverse. The horizontal test subtracts pntXMax.X from pntXMin.X, which is right minus left, a positive span, but it looks negative at a glance. In the distance step, dblMax is the squared distance to the leftmost or topmost end, and fblnDrawSeq is set when dblMax is less than dblMin. The pen then moves to the pntXMin or pntYMin point, which is the far end. All of this is correct, but only after the reader mentally swaps every name. So the problem is readability, not behaviour.

I could keep the names and add more comments, but the existing comment already shows that this does not work. A reader has to carry the inversion through four blocks. I will instead swap the names everywhere: pntXMin with pntXMax, pntYMin with pntYMax, and dblMin with dblMax. Each comparison, sentinel and assignment follows its data to the new name, so the logic stays identical. The sentinels move with the arrays: the Min arrays start at 9999 and are lowered with a greater-than test, and the Max arrays start at 0 and are raised with a less-than test. The span test becomes Max minus Min on both axes, keeping the strict greater-than, so a tie still goes vertical. fblnDrawSeq is now set when dblMin is less than dblMax, which is the same condition under new names. Then the pen moves to the Max point when the flag is set and to the Min point otherwise. I will also reorder the declarations so the Min arrays come first, and replace the warning comment with a plain description.

Because these arrays are locals of this method, nothing outside it should need to change. The fields fblnDrawHol and fblnDrawSeq, and pntDraw, keep their meaning. Still, I should search the project to confirm nothing else uses these names. Every use site has to be renamed at once. If one is missed, the method still compiles, since all four names already exist, but it would silently pick the opposite endpoint. That is the main risk, so I will check each comparison direction against the sentinel it works with.

The edge cases stay as they were. A stroke with no matching pixels keeps its sentinels and blnIti stays false, so whatever code skips those strokes sees the same values as before. Ties in the scan keep the first pixel found, because the comparisons stay strict. When the two distances are equal, fblnDrawSeq stays false as before, so the pen moves to the Min point, which was called Max until now and is the same pixel.

A test should treat this as a characterization. For a few glyph resources, record fblnDrawHol, fblnDrawSeq and the pen positions for every stroke under the current code, then check that they match exactly after the rename. At least one glyph should have a roughly square stroke to cover the vertical tie rule, and one should leave some of the nine slots empty.